The geocoding procedure class no longer builds against the shared libraries it depends on. The access-level enumeration now uses different member names. The variable-type enumeration has replaced its numeric and text members. The configuration object and its save routine are no longer reachable by their short names from this class. Until this is fixed, the GEOCODAGE step cannot run at all. The class should build again and behave as it did before. That covers the same access handling, the same output columns, and the same storage of API keys given through APP_KEY and APP_CODE.

Right now the procedure reads `Déclarations.AccesModuleGeocodage` in two places. One is at the start of the run, where it compares the value against `TypeAcces.Interdit` and logs two ERREUR lines. The other is inside the row loop, where it compares against `TypeAcces.AutoriseLimite`. It also adds LONGITUDE and LATITUDE as `TypeDeVariable.ModeNumerique`, and _CP, _VILLE, _ADRESSE and _PAYS as `TypeDeVariable.ModeTexte`. For the Google, MapQuest and HERE keys, it reads and writes `CONFIG.CARTE` and calls `MyCONFIG.Save()` using short names. None of those member names exist any more, so the file fails to compile.

For the access levels, I need a one-to-one mapping that keeps the current meaning. The level that blocks the whole step becomes `Expire`. The level that passes the first check and is limited inside the row loop becomes `Restreint`. I am not changing what either branch does, only which member it is compared with. The comment above the first check names the old members, so it should use the new names too. Otherwise the next reader sees names that no longer exist. The Geocodage form's second-pass button also tests access levels and is being moved to `Restreint` and `Expire` at the same time. I should check that each site compares against the member that matches its intent, not just any member that compiles.

For the variable types, the other geocoding class is being moved to `TypeDeVariable.Numeric` for LONGITUDE and LATITUDE and `TypeDeVariable.C` for text columns like CODE_COMM. So `Numeric` and `C` are the names to use here as well. The extra arguments stay the same: the "0.00" format, the "Code Postal" label and the widths 6, 64, 100 and 25. The block that adds these columns has to stay before InitTab and before the `IndiceVariable` lookups that follow, as its comment says.

For the configuration, I could add an Imports at the top of the file so the short names work again. But `CONFIG` and `MyCONFIG` are short enough that they may now resolve to something else in scope, which is probably why they stopped binding. Writing `Global.SELRAZO.Config.Déclarations.CONFIG` and `Configuration.MyCONFIG` in full removes that ambiguity and touches only these lines. It is verbose, but it says exactly which object receives the key. The logic around it stays the same. A non-empty key that differs from the stored one is saved. Otherwise the stored key is used. For HERE, the ID and code are saved together, and if APP_KEY is empty both stored values are used, even when APP_CODE was given.

Edge cases are mostly about keeping behaviour identical. The HERE condition still compares both the ID and the code, so a changed code with an unchanged ID still triggers a save. An empty key still falls back to the stored value instead of wiping it. I should also look over the rest of the file for other short references to `CONFIG` or old enum members that the compiler will report next. The result viewers in the Geocodage form now open `Selrazo.Data.Formes.Donnees` by its full name, which suggests similar moves elsewhere.

The first thing a test should pin down is that the project builds. Beyond that, a run on a table without LONGITUDE, LATITUDE or the underscore columns should produce them with numeric and text types and the same widths. A run with a new APP_KEY should leave that key in the saved configuration. A following run without APP_KEY should pick it up. For HERE, the ID and code should both be stored and restored as a pair.